When a client cancels the VPN status stream, the server's long-running task stays blocked until the tunnel itself drops. The gRPC call should end promptly when the client cancels, so abandoned streams do not hold a task and the call open indefinitely.

The streaming method in VpnService runs a dedicated long-running task. That task grabs the VpnController from the app state and blocks on a ManualResetEventSlim until the tunnel drops. The event is set from a disconnect path, and it is also set immediately when the tunnel is already down. Nothing ties the wait to context.CancellationToken, though. A client that disconnects or cancels leaves the task parked in mre.Wait() for as long as the connection lasts. That probably means one stuck task per abandoned stream.

The smallest fix is to register a callback on context.CancellationToken that calls mre.Set(), just before the wait. It reuses the existing exit path instead of switching to a token-aware Wait overload, which would throw OperationCanceledException and need extra handling. I scope the registration with using so it is disposed when the enclosing block ends. If the token is already cancelled, Register runs the callback synchronously, so the wait returns at once. Setting the event twice is harmless. Code after the wait should be checked to make sure it does not assume the tunnel really dropped. I also update the comment. A test should open the stream, cancel the client call while the tunnel stays up, and check that the handler finishes.